In two places the frames-per-second text from textBox1 is parsed into a throwaway local variable and then copied onto the camera's FramesPerSecond. That adds noise to otherwise matching blocks. Both should set the value directly, with fallback behaviour unchanged.

The block in doWork and the second block further down both parse textBox1.Text with float.Parse into a local named fps, then assign it to FramesPerSecond on c or cc. Nothing else reads fps, so the temporary only adds a line in each place. I'll assign the parsed result straight to the property in both spots. The comments say the second block uses the same fallback as doWork, so keeping the two blocks alike matters.

Behaviour should not change. A parse failure and a rejection by the setter both throw inside the same try, and the same catch still handles them. The order is also the same: parse first, then set. A test should confirm that valid text like "12.5" still sets 12.5f. It should also confirm that empty, non-numeric, out-of-range, zero and negative input still reach the catch in both paths, which the comments say fall back to 10.